The Git provider test fixture builds its own provider by hand. It news up the UI factory, file names factory, file system, identity, credentials, Git service, preferences and projects itself. That means tests exercise a wiring that the host never uses. If the host's start-up of the provider differs, for example by passing the client to the Git service or by sharing preferences across projects, the tests would not catch it. The fixture should get its projects, preferences and Git service the same way the host does, through the provider's factory.

Today the GitProvider fixture constructs everything itself. It creates a UIFactory, a GitVcsFileNamesFactory, a FileSystemService, a UserIdentityService and its own CredentialsService property. A local NewService makes a LibGitService with a null client, and from these it builds GitPreferences and a NewProject delegate. The provider's host entry point, a COM-visible ProviderFactory_Plugin in the CSharpProviderFactory_Plugin namespace, now does that composition. It keeps the shared services, creates the preferences on the first InvokeProviderFactory call, and gives each project its own Git service built with the host client. Duplicating that in the fixture is a drift waiting to happen.

So I make the fixture hold one ProviderFactory_Plugin. NewProject calls InvokeProviderFactory with GlobalVars.Client cast to IClient and casts the result to GitVcsProject. I create Project first, because Preferences is only set once InvokeProviderFactory has run. Then I read Preferences from the factory and take Service from its NewGitService. Both members are internal on the factory, so the test assembly probably needs access through InternalsVisibleTo; I still need to check that. The fixture's Credentials property goes away. A preferences round-trip test that passed git.Credentials into a fresh GitDesignVaultFactory now builds its own CredentialsService instead. The LibGit2, Services and UI usings drop out of the fixture.

A few things still need a look. Every NewProject call hands back the same Preferences object, so tests that make several projects now share preferences, as the host's projects do. The service now carries the real client where it used to get null, so tests relying on that null need checking. Tests should confirm that the project and preferences come from the factory, and that two projects from NewProject share Preferences while having separate Git services.